In the method that turns a PS3 MBReadHoldingRegistersRequest into a ReadHoldingRegistersReq buffer, the XmlWriter is named `connectReq`. That name looks like it was carried over from the connect request builder, and it makes the code read as if it were building a connection message. Rename the local so the name matches what the method actually writes. Output must stay exactly the same.

Right now the method reads startAddress, quantity and connectionId from the reader. It opens a buffer with CommonTools.StartBuffer using FDT_ROOT_ELT, O_MBCOM_SCHEMA and the two schema namespaces. It then writes one ReadHoldingRegistersReq element whose attributes are communicationReference, startAddress and quantity, closes the buffer, and returns the StringBuilder text. The only problem is the writer's name, `connectReq`. Anyone reading this next to the real connect-request code will wonder whether the wrong message is being built. I'll rename it `writeReq` so it describes the writer's job and not a different protocol message. I considered a more specific name such as readHoldingRegistersReq, but that is long and repeats the element name that sits right below it.

This is a pure rename inside one method, so I change every use: StartBuffer, the element and attribute writes, and CloseBuffer. I leave the existing comment about reading attributes before StartBuffer as it is, and the order of the calls doesn't change. Nothing outside the method refers to this local. A test should check that the returned XML is unchanged: the same root and namespaces, and a ReadHoldingRegistersReq with the same three attribute values.